When a client asks the streaming endpoint for a byte range that falls outside the file, the request fails with a 500, but the opened file handle is never released. Repeated bad range requests leave files held open. The handle should be released whenever the range is refused.

Right now the range branch sets the status to PartialContent, opens the file with FileShare.Read, and passes the stream straight into the ByteRangeStreamContent constructor. The comment assumes the content object always takes ownership. That only holds once construction succeeds. When the range lies outside the file, the constructor throws, and the exception goes to the outer handler that turns it into a 500. Nothing ever disposes the stream, so it stays open until finalization. On Windows that can block later writes or deletes of the file.

I'll wrap only the construction in a try/catch that disposes the stream and rethrows. A using block would be wrong because on success the response content owns the stream and disposes it. Rethrowing keeps the 500 path as it is. I'll also fix the comment. A test should request an out-of-range header and then check that the file can be opened exclusively afterwards.